Each ad network adapter uses its own names for the same factory callbacks and helper parameters. This one says `interstitial`, `rewarded` and `checkIfCachedHasAd`, while others say `createInterstitial`, `interstitialFn`, `fns`, `readyNow` or `hasAdAvailableFn`. The adapters should all use one shared vocabulary, so that they read alike and keep compiling as the common provider API settles on single parameter names.

This IronSource/Supersonic adapter passes its per-format setup lambdas to the provider factory as the named arguments `interstitial:` and `rewarded:`. It passes the "is an ad ready right now" probe to the fns helpers as `checkIfCachedHasAd:`. That probe is `IronSource.Agent.isInterstitialReady` for interstitials. For rewarded it is a lambda that also records `hasAdCached` from `isRewardedVideoAvailable`. Other adapters spell the same slots differently, and the shared helpers are probably being renamed to one set: `setupInterstitials`, `setupRewarded`, `setupBanners` and `checkIfHasAdNow`. Once they are, these old named arguments stop binding.

Renaming at the call sites is the simplest fix. Overloads or aliases in the base helpers would keep the mismatch alive. The lambda bodies stay as they are, and so does the side effect that sets `hasAdCached` inside the rewarded check. Because the arguments are named, a stale name fails to compile rather than binding to the wrong slot, so a clean build across all adapters is the main check. The other adapters, such as AdBuddiz, SuperAwesome, MobFox, Aerserv and Mobvista, need the same renames. A test could confirm that the readiness check still reports what `isRewardedVideoAvailable` returns.